The main form's startup check no longer matches the version check's results. The check now reports a connection-test result, not an error reason. So a database that is too new, too old or unreachable must still open the configuration wizard with the right reason instead of carrying on.

At startup, frmMain calls objWizard.CheckDatabaseVersion and branches on the result. It compares that result against ErrorReason.EntryDatabaseTooNew, EntryDatabaseTooOld and EntryConnectionFailure, and each match calls StartupConfig with the matching StartConfigReason. Case Else sets blnProceed to True. The version check now probably returns a ConnectionTestResult. Comparing it against ErrorReason values means the cases no longer line up by meaning. A bad database could then drop into Case Else and the app would proceed. The fix is to switch the three cases to ConnectionTestResult.DatabaseTooNew, DatabaeTooOld and Failed. The mapping to StartConfigReason and the Else branch stay as they are. I am not converting between the two enums, because that would hide which set of values the check actually returns.

The too-old member is spelled DatabaeTooOld. I use it as the enum declares it, but the spelling needs a look. StartConfigReason is also gaining DatabaseCorrupt. Whether the version check can report a corrupt database, and where that case is handled, still needs checking. Any other callers that test this result against ErrorReason probably need the same update. A test should feed each ConnectionTestResult value through the check and confirm the StartConfigReason passed, and that a good result proceeds.